Three list view behaviours need to be pinned down by tests. With groups shown and every column removed, `BottomColumn` should be null and not point to a column that no longer exists. When items come from a bound data source and `AllowCreateChild` is on, dragging one top-level item onto the middle of another should be refused with the `NotTopLevel` reason. When an operation fails and the error is reported, selection-changed notifications must not stay suspended, or the control stops raising them afterwards.

The existing group test builds columns and groups, checks hit testing and address lookups, and stops there. I extend it to check that `listView.Columns[1]` is the `BottomColumn` while columns exist. Then I clear `Columns`, pump messages, and expect null. The control probably caches the bottom column during layout, so that cache needs a look: a layout pass that skips the column path when there are no columns could leave a stale reference behind.

For reordering I reuse the `Reorderable` host and the `DragAndDrop`, `DragData` and `InItem` helpers. I bind a `BindingList` of two `Person` objects and enable `AllowCreateChild`. I subscribe to `CheckItemReorder` to capture `InvalidationReasons`, then drop item 0 into the middle of item 1. The insertion mark should still say `Inside`, since the drop location itself is valid. The reason, though, must be `NotTopLevel`. A bound list cannot make children, so accepting the drop would try to nest a row the source cannot hold. The reorder check may need to treat a bound source like a top-level-only list, and that code needs a look.

The failure test already checks that the error comes back wrapped in an `ApplicationException` and that `IsUpdating` is false afterwards. I also assert `IsSelectionChangedSuspended` is false. The same cleanup should undo every suspension, not only the update count. The likely fix is to move the internal update end into a `finally` block, but the path the test exercises still needs checking.